When a player applies a new resolution and window mode in the options menu, the choice is not honoured after the game restarts. The applied resolution and windowed/fullscreen setting should persist and be in force on the next launch, so players don't have to redo them each session.

Applying options seems to change the screen only for the current session. After a restart the window probably comes back at the startup default instead of the last applied values. The likely cause is that applying never stores the chosen resolution and screen mode with the current user's profile, or that startup never reads them back and hands them to Screen. Existing tests cover Apply or Back changing nothing; none checks what survives a restart.

I want to keep the stored values tied to the profile that ProfilesManager sets, because other options probably live there too. Then startup can restore them before the menu shows. I still need to look at what happens when a stored resolution is not supported on the current display, and at a user with nothing stored. The test sets a user "Ann", opens options, steps the resolution right and the screen mode left, applies, and restarts. It then checks that Screen reports 1280 by 720 with fullScreen false.